The image-to-PDF conversion builds the location of the bundled converter from AppPath using backslash separators. That ties it to Windows-style paths and probably breaks on hosts where the backslash is not a separator. Resolving, copying and launching Convert.exe should work there as well.

Today the conversion routine checks with Dir whether Convert.exe exists under AppPath. If it is missing, it copies Convert.dll to Convert.exe under On Error Resume Next, then starts the process hidden and busy-waits with DoEvents until it exits or GetPrintingInfos.Abort is set. All three places join AppPath and the file name with a backslash. On a host that does not treat the backslash as a separator, the name probably becomes one odd file name. Dir then reports nothing, FileCopy fails quietly because errors are skipped, and Start fails quietly too, so conversion produces no PDF and raises no error. I am switching the separator to a forward slash. Windows file APIs generally accept it, so one literal form should serve both kinds of host, and it is a smaller change than reworking the routine around Path.Combine.

The same separator is used in the form's startup copy, the auto-trim launcher, the image saves, the Dir searches, the merge output name and the Kill on unload. Those need the same treatment, and the trim launcher's lowercase "convert.exe" should match the file's actual casing for case-sensitive file systems. Whether AppPath ever ends with a separator still needs a look. A test should cover a directory holding only Convert.dll: running the conversion should create Convert.exe and leave the output PDF where the caller asked.